The view models look up localized strings with bare numeric keys such as 1132. These are hard to read and easy to get wrong. The "average from memory" label used for the sample notes fallback should go through a named, readable key, matching the other view models.

Right now SampleNotesCurrent shows "#" plus the count of SampleNotes1Based when ManualAnalysisSaved is true. Otherwise it falls back to LanguageManager.Instance[1132]. The magic number tells a reader nothing about which text appears. The same 1132 is used elsewhere: in the sample Number display and in the J1 lookup that matches report rows by label. If the key ever moves, every copy has to be hunted down. I'll use the named constant ID.STAMPA_AVGDAMEMORIA from EllaLio.Resources and add that using directive. Defining a local constant in each view model would only spread the duplication around. Some other magic-number sites are being converted the same way, and 3177 becomes ID.GENERIC.

The behaviour must not change. The constant probably resolves to 1132, but that still needs confirming. The ternary's precedence stays as it is. A test should check that when ManualAnalysisSaved is false or the parameter is null, SampleNotesCurrent equals the localized string for that key, the same text as before. The J1 report-label match depends on this exact string, so any change in its value would silently break that match.